The Bulldog POCT1 translator fails to send a data form entry (DFE.R01) when the entry has no content data. Entries read back from a device arrive this way, with their content list null, so re-sending one breaks. An entry without contents should go out as a normal DFE message with its entry code and no contents.

When the Bulldog translator builds an outbound DFE, it loops over each entry's DataFormContentDatas with a plain foreach and no null check. The existing comment even admits that entries sent out must carry a list, even an empty one. The inbound mapping, though, probably leaves DataFormContentDatas null when a device sends an entry without contents. So a DfeISMessageDO that goes round the system and is sent back out throws in that loop. I could make the inbound side, or the DO constructor, always set an empty list. That would touch more code paths and still leave any other producer of a null list exposed. Guarding at the point of use is smaller and covers every source. I will enumerate `DataFormContentDatas ?? new List<DataFormContentDataDO>()`, so a null list yields no content items while the entry itself, its code, status and create time, is still written. The stale comment gets replaced too.

The test should build the translator with a default POCT1ConnectorConfigDO and a DfeISMessageDO holding one block with one entry, leaving the content list unset. It converts and writes the message, then checks that ENT.code comes out as "E1". That shows the message is produced rather than failing on the missing list.